The add-in's data-writing switch still handles several legacy base types (Exact, Rollover, vSeries, vCubeSeries) that the data model is retiring. The add-in should handle only the base types that remain supported, and it must keep building once those types are gone.

The switch that writes Excel data into a normeZa object currently maps Exact onto the NumericVector branch. It also maps Rollover, vSeries and vCubeSeries onto the NumericSeries branch, which creates an empty NumericSeries when Size is 0 and calls SetNumericSeriesData with the overwrite flag. The same kind of pruning is happening across the add-in: Index, Quotation, NumericAndBlanks, Global, Delta and the Numeric* variants are being dropped, and the ranged and curve series are being folded into CurveNumericSeries. So these BaseType members are probably being removed from the enum, and every case label that names them has to go, or the code will not compile. I am only dropping the labels and am not adding replacements, because nothing else needs to route to these branches.

The comment above the NumericSeries case still names Rollover, vSeries and vCubeSeries, so it needs a look. Any stored data still tagged with a retired type would now fall to whatever the switch does for unmatched types, and that path is worth checking. A test should confirm that NumericVector and NumericSeries writes still initialise empty containers and respect overwrite.